The hole-reinforcement screen calls Expand and Collapse on its nav bar to open the section for a chosen view or property, but the custom nav bar offers neither. Nor can a group be marked to stay open when asked to collapse. Groups should open and close on request, and groups that must always stay visible should stay open.

Right now SOLLAVONavBarControl and SOLLAVONavBarGroup are empty subclasses of the DevExpress-style NavBarControl and NavBarGroup. The hole-reinforcement control calls navBarControl.Expand(nbgMembers) and navBarControl.Collapse(nbgGeneral), so the nav bar needs those two methods. Each group already has IsExpanded, so both methods can simply set it. Expand always sets it to true. Collapse sets it to false unless the group's new DisableCollapsing flag is set. I give the methods the custom group type rather than the base NavBarGroup so the flag can be read without a cast. The nbg fields are probably declared as that type in XAML, but that still needs a look.

I keep the rule in Collapse itself. A user clicking a group header may still collapse it, because that path does not go through this method. DisableCollapsing is a plain CLR property, so it can be set in XAML but not bound. A test should check that Expand opens the group, that Collapse closes a normal group, and that Collapse leaves a group with DisableCollapsing set open.